In the test harness, picking an action-list method from the Actions menu does nothing useful under Mono, because Mono's DesignerActionMethodItem.Invoke is not implemented. The smart-tag methods of the Infragistics designers should run under Mono as well, so the designers can be exercised there.

Fill builds the Verbs and Actions menus from the designer's verbs and from the items of its action lists. For a DesignerActionMethodItem, the menu handler calls method.Invoke() and then refreshes the PropertyGrid. Under Mono, DesignerActionMethodItem.Invoke is not implemented, so none of the action-list methods can be reached from the harness. The item already carries MemberName, and the action list object (l) is in scope in the lambda. So I'll look up the method by name on l's runtime type and invoke it on l with no arguments, then refresh the grid as before.

Property items keep going through TypeDescriptor and the enum menu. I'll update the comment on Fill to say why methods are called by name. GetMethod with just a name should find public instance methods. It fails on an overload (ambiguous match) and on a non-public member (null), so the action-list methods probably need to stay public and unique by name. A test should pick a method item and check that its effect shows up on the component.